Running gate charge through the N1274A on an N1258A leaves the gate-charge path and the high-power switch turned on once the measurement finishes. Nothing turns them off afterward. The route should be released when the run ends, so the instrument returns to a clean state for the next measurement.

Today the gate charge route's Route method hands back an Allocation. Its setup action writes Erhpe On and then Erhpqg On, and its release action is null. Disposing the allocation therefore does nothing, and both switches stay on after the run. The fix is a release action that undoes the setup in reverse order: first Erhpqg Disable, then Erhpe Off. That way the gate charge path is dropped before the switch feeding it goes off. I'd rather put this in the allocation's release than have callers write the off commands themselves, because whatever disposes the route then gets cleanup automatically.

The test should set up a GateChargeBench with the N1274A, with the digital IO mode set to the MineZo selector control code. It should run MeasureSwitching, check that "ERHPQG 1" was sent during the run, and check that the last ERHPQG command is "ERHPQG 0" and the last ERHPE command is "ERHPE 0". Checking the last command of each kind confirms that the route really ends in the off state.